The KbdUtil code carries dead locals that are assigned but never read. There is an unused status flag in LaunchRecordAppIn64, a discarded window lookup and a stray string in LaunchMCE, and a constant return variable in Main. They cause compiler warnings and mislead readers. The cleanup should remove them and leave behaviour exactly as it is.

In LaunchRecordAppIn64 the result of ReadRegistryStringValue goes into rStatus and is never checked. The method only tests whether appName is non-empty, so I can drop the variable and still make the call for its out parameter. LaunchMCE declares rSetting without using it. It also calls FindAWindow with EHOMEWINDOWCLASS, then overwrites trayWindow straight away with the EHTRAYWINDOWCLASS lookup, so the first result never matters. FindAWindow looks like a plain lookup, so dropping that first call and setting trayWindow directly from the tray-class lookup keeps the value passed to SendMessages the same. In Main, retValue is always 0, so returning 0 directly is the same.

I'm keeping the ReadRegistryStringValue call and not rewriting the check to use its return value. Checking the return value would change which cases launch the app, and this work is meant to be cleanup only. The neighbouring helpers get the same treatment: FindAWindow returns directly, and the locale code loses its unused locals. No test needs to pin down new behaviour. What needs confirming is that the build passes with fewer warnings and that MCE and the recorder still launch as before.